In the weekly user-mode calculation, the checks that decide whether a day should be reassigned compare `mode[i]` against a bare `0` rather than against the named "no value" mode. Make these checks say explicitly that days with no known mode are left alone, so the intent is clear and holds up if the enum changes.

Three places compare `mode[i] != 0`. The first is the weight loop, where a day whose `attenutionCountWeek[i]` falls below `mode_threshold` becomes `UserMode.AllClimping`. The other two loops promote every non-AllClimping day that is not zero to `AllFullCharge` or `MoreFullCharge`. In every case the `0` stands for "this day has no value", and the comment above the first loop says zero-valued days stay unchanged. C# accepts a literal 0 against an enum, so this compiles, but it hides which member is meant. It also quietly depends on `UserMode.Unkown` being the zero member. That is probably true, but I should confirm it in the enum declaration before switching. If it isn't, this change would alter behaviour.

I'll compare against `UserMode.Unkown` in all three loops instead of casting or adding a helper. The misspelled name is the existing member, and users of the enum rely on it, so I keep it as is. A test should cover a week that mixes Unknown days with valued days. It should check that Unknown days stay Unknown after the threshold pass and after each promotion branch, while the valued days change as expected.